Battle code reads weapon and armour stats out of item data using bare numeric indices such as data_[6], data_[3] and data_[2]. Nothing at the call site says which field is meant, so the code is hard to check and easy to break if the layout changes. Every item-data access should name its field, and game behaviour should stay exactly the same.

The Human battle code pulls three values straight out of ap.itemData_[...].data_. It reads index 6 of the weapon for the bullet model when firing. It reads index 3 of the attacker's armour as a positive-means-capture flag. It reads index 2 of the weapon for the attack motion. The Character helpers do the same with indices 4 (attack), 1 (armour cut, and separately the weapon's move motion), and 5 (range). Index 1 means different things for weapons and armour, so a reader cannot tell from the number which meaning applies. I'm adding named constants on ItemData that are split by item kind: WEAPON_BULLET, WEAPON_ATTACK_MOTION, WEAPON_MOVE_MOTION, WEAPON_ATTACK, WEAPON_RANGE, ARMOR_CUT and ARMOR_CAPTURE. A single flat set of names would hide the fact that the two kinds share slots. I am not wrapping the reads in accessor methods, because that would touch more code for no gain in clarity.

Each constant must equal the literal it replaces (6, 3, 2 here; 4, 1, 5 and 1 in Character), or the bullet model, capture check and motions will quietly change. The Character doc comments that cite data_[n] also need rewording. Other places that index data_ directly probably still need a look. A test should take one fixed weapon and one fixed armour and check that the offence, defence, range, move and attack motion, bullet model and capture eligibility all come out the same as before.